The documentation in PopEnemyEX31 is wrong. The class summary calls the fifth enemy of each wave "a boss-stage pick," which says nothing useful. The STARTSPEED2 comment says the diagonals apply from wave 3, but they start at wave 4. The comments should match the real spawn behaviour so readers are not misled.

The class summary says each of the six waves has five enemies. The first four move out in set start directions, and the fifth is described only as a boss-stage pick. The comment on STARTSPEED2 says the four diagonals are used from wave 3 on. From the spawning logic, the switch to diagonals and the change of the fifth enemy's source both happen at wave 4. Before that the fifth enemy is drawn from enemyObj 2 and 3, and from wave 4 on from enemyObj 4 and 5. The comments simply describe this wrongly.

I'm changing only the comments, not the behaviour. The code is what the game plays and is presumably tuned, so the docs should follow it. I'll still re-read the wave-index check, including whether waves count from zero, so that "wave 4" matches what a reader would count. There are no tests to update because no logic changes.